When an enemy lands, its box collider is lowered by the random height that raised its sprite at spawn. Because the lowering is applied on top of the collider's current offset, an enemy that lands more than once ends up with its collider drifting further down each time. The hitbox then stops lining up with the sprite. Each landing should leave the collider at the same place relative to its original position.

Right now, the landing branch (it plays "agent_bodyfall", enables the shadow, sets sortingOrder from rand, then calls Activate) rewrites cacheC.offset as the current offset.y minus rand. That is only correct the first time. If an enemy goes through this path again, for example after being pooled and re-enabled or after a later fall, the subtraction stacks on the already-lowered value. The collider then moves by rand every time. I want the operation to be idempotent. To get that, I'll capture the BoxCollider2D's offset once at startup, right after GetComponent, and store it in a new field colliderOffset. Each landing will then set the offset to that baseline minus rand.

I could instead undo the shift on disable or before INIT. But that spreads the bookkeeping across several states and still breaks if a path is skipped. An absolute assignment from a stored baseline avoids that. It relies on nothing else changing cacheC.offset deliberately, which I still need to check. A test should pin down that landing twice with the same rand gives the same offset both times. It should also check that the offset equals the original minus rand.